The data-clearing routine fails partway through on databases that contain invoices. Invoice items and their movement, subscription and return records reference each other, and vouchers reference invoices. The delete steps then hit foreign key errors. The routine should wipe the data cleanly whether or not invoices and invoice-linked vouchers exist.

The routine builds an ordered list of named steps. The update steps run first and null out cross-references: cheques, recurring entry voucher links, teacher links and salary links. Each delete step then removes children before parents, for example invoice items before invoices. Invoice data is the gap. An invoice item points to its InvoiceItemMovement, InvoiceItemSubscription and InvoiceItemReturn, and those rows probably point back to the item. VoucherVO also carries an Invoice reference. Deleting in either direction therefore trips a foreign key. Reordering the deletes cannot fix a two-way reference, so I add a clearing step before the deletes.

The new step does two bulk updates through session.Query. The first sets those three item references to null on every InvoiceItemVO. The second sets Invoice to null on vouchers where Invoice is not null, which avoids touching vouchers that have no link. I also update the ordering comment to mention invoice links. The step has to sit before any invoice-related delete, and I still need to check that its position in the list guarantees that. A test should seed an invoice item with a movement, a subscription and a return, plus a voucher linked to an invoice, then run the routine and check that it finishes and leaves those tables empty.